The generated protobuf serializer methods in SerializeInterface are full of pointless local aliases. A list or an instance gets copied into a second variable, such as list2, createGuild_Request3 or guild_Response8, only so a single Add or a single field assignment can go through it. The numbered names hide the fact that they point at the same object, which makes the read paths for guilds, roles, notices and apply data harder to review. I want those aliases gone and the code to use the original variable directly. Wire behaviour, null handling and object identity must stay exactly as they are.

The Read methods in this file follow a fixed pattern. For a repeated field, the code takes the existing list, enters a do/while loop bounded by TryReadFieldHeader(fieldNumber), and opens a sub-item with StartSubItem. It reads an element by passing null, so every entry is a fresh object, then calls EndSubItem and adds the element. The add does not go through list, though. It goes through list2, a local declared at the top of each loop pass and assigned from list. Scalar string fields follow the same shape. After the lazy instance creation and NoteObject call, the code copies instance into a numbered local, reads the string, and assigns it to the field through that local only if the string is not null.

The aliases have no function. Each one is assigned once from a variable that is not reassigned before the alias is used, and it is used exactly once. It is the same reference, so list2.Add(item) and list.Add(item) act on the same List, and guild_Response12.chairmanname and instance.chairmanname set the same field. The alias adds a line, brings in a name that hints at a different object, and in the list case is re-declared on every loop pass. The fix is to delete each alias and refer to list or instance directly.

I considered a larger cleanup, such as moving the repeated null check, construction and NoteObject calls into a helper, or renaming the text, text2 and text3 locals. I'm not doing that here. The goal is a mechanical change that anyone can check by eye, with identical semantics. The other serializer partials need the same cleanup so the style stays consistent: EmailItem_Response, Email_Response, Tower_Response, TowerOrder, the RankingList and achievement writers, GuildShopData, Hero_Response and NewbieGuideData. That covers both the write side, where an alias feeds GetEnumerator or a foreach, and the read side. In the ranking and achievement writers the temp is named tmp and is re-typed into list, so there I rename tmp to list and also delete the re-typing line.

Edge cases are limited, but I want to check them. Inside the loops, list must be non-null and unchanged by the time the add runs. The lines before the loop probably set this up; I'll confirm the variable is not reassigned between that point and the loop. For the string fields, instance is assigned just above where it was null, and nothing in between changes it, so reading the field through instance is equivalent. The null check on the read string stays, so a null result still leaves the current value in place. Passing null to the nested Read stays, so entries never merge into an earlier object. The order of StartSubItem, Read, EndSubItem and the add stays the same.

No public signature changes, so nothing outside these methods needs updating. The comments stay valid because they describe the reader and the nesting, not the alias names. I should still scan the partials for any other reference to list2, tmp6 or the numbered locals. A leftover reference after a deletion would fail to compile, which is at least loud.

The tests should be round trips. Serialize a Guild_Response with notice, chairmanname and guildname set, a list of GameRole_Reponse, a list of Guild_Response, a GuildNotice_Request, a CreateGuild_Request, and a list of GuildApplyData. Deserialize each and compare field by field and element by element, including element count and order. The tests should also cover merging into an existing instance. A message that omits a string field must leave the earlier value alone, and a repeated field must append to the existing list rather than replace it. Byte-for-byte comparison of the write side against known payloads guards the enumerator changes in the other partials.